The closing handler of the ED3 real time data capture form is still named FormRealTimeSim_Closing. That name appears to belong to a simulator form, so it misleads anyone reading the code. The handler should follow the same naming as the form's other event handlers, and closing behaviour should stay exactly as it is.

FormRealDataController's Load and Resize events go to FormRealDataController_Load and FormRealDataController_Resize. Its Closing event is the odd one out: it goes to FormRealTimeSim_Closing, which probably means the handler was copied from another form and never renamed. The handler is fine as it is. It frees resources and saves the user's last settings through SaveSettings. The only problem is that the name points at a form this is not.

I'll rename it to FormRealDataController_Closing and update the subscription in the designer-generated InitializeComponent at the same time, so the CancelEventHandler delegate still binds. If I leave either one behind, the build fails. I'm not wrapping the old name or adding a second handler, because that would keep the misleading name around. Before renaming, I still need to search the project for any other reference to FormRealTimeSim_Closing. There's nothing new to test. The check is that closing the form still runs SaveSettings and the saved settings load correctly next time.